The Line control style still builds a definition type named LineTextDefinition, while its siblings are WaveLabelDefinition and LabelDefinition. The Line type should follow the same "LabelDefinition" naming, so the set reads consistently and is easier to find and use.

Right now the factory switches on ControlType and creates a LineTextDefinition for ControlStyle.Line, a WaveLabelDefinition for Wave, and a LabelDefinition for Plain. It then copies the name and label onto whichever definition it created. The odd one out is the Line case. I'm renaming that class to LineLabelDefinition rather than adding a wrapper or alias. A second name for the same type would keep the inconsistency alive and leave two spellings for callers to choose from. Here, that means updating the construction in the Line case and the summary comment that documents the mapping.

The class itself is declared elsewhere and has to be renamed there too. Any other references, such as serialisation attributes, type checks, or designer files, probably need the same update, so I still need to search the project for LineTextDefinition. A test should check that a control with ControlStyle.Line produces a LineLabelDefinition carrying the copied name and label. It should also check that the Wave and Plain cases are unchanged.